The machine export type names are hard to read and do not match the export targets they stand for. Examples are eMachineWoodTec for the WuP export, eMachineSchmidler for the IST/ABB Schmidler export and eMachineAuer for the Auer BTL export. The defaults also start from a value that gives no sense of "nothing chosen". I want the export types named after the actual targets, with one clear "none" value. The machine selection dialog must behave exactly as it does now: the same button selected for each stored choice, and the same result when nothing is checked or an error occurs.

The machine selection dialog maps the eMachineExportType enum to its radio buttons in both directions. FromStandard reads the deserialized MachineSelectDlg defaults and checks one button per value, and anything unlisted falls to the default branch, which selects K1. GetMachineExportType walks the buttons in a fixed order, K2.5 first and WuP_2 last, and returns the first checked one. If none is checked it returns the WuP value, and on an exception it logs through Globals.AddError and returns the unknown value. The logic is fine. The names are the problem.

The current member names do not say which export they produce. eMachineWoodTec backs the button named rdbWuP. eMachineSchmidler and eMachineKruesi back the ABB buttons. eMachineAuer is really a BTL variant. The defaults class for this dialog initialises mMachineExportType to a member called import, and it is unclear what that means for a machine choice. I am renaming the members after the targets: hundegger_k1, hundegger_k2, hundegger_k2_5, ist_abb_schmidler, ist_abb_kruesi, auer_btl, btl, btl_4, cambium, wup, wup_2, and none for "no machine". The defaults will start from none. Because none is not a case in FromStandard, it shows as K1, the same as the unknown value does today.

I considered keeping the old names and adding comments, or adding new members beside the old ones. Both leave two vocabularies in the code and invite mixing them. A straight rename of the members keeps every switch and every return a one-to-one substitution. I will not change any control flow. The order of checks in GetMachineExportType, the WuP fallback and the exception path all stay as they are, and I will update the doc comment so it names wup and none. The same pass renames eBoxTypes members in the timber selection dialog. Its members SelectSelectedTimbersDlg and FromStandard read like dialog and method names, not box states, so they become box_highlight and inactive. There too the logic that retypes boxes on check and uncheck stays untouched.

The main risk is serialization. The defaults are read with an XmlSerializer from MachineSelectDlg.xml, and an XmlSerializer writes enums by member name unless the enum members carry XmlEnum attributes. Existing user files probably contain strings such as eMachineBF_K1. After the rename these would fail to deserialize, or the whole load would fall into the error path. I still need to look at the enum definition. If it has no XmlEnum mapping, I either add attributes that keep the old serialized names, or accept and handle the break explicitly. The same question applies to any other defaults file that stores eMachineExportType or eBoxTypes.

Other code also has to follow the rename: every export routine that switches on the machine type, any code in other assemblies or in the C++ link layer that refers to these members, and any place that compares against the old unknown or import value. The compiler will flag the C# references. Any place that uses the numeric value or the name as a string will not be flagged and needs a search. If the numeric values must stay stable for interop, the rename must not reorder the members.

A test should round-trip every radio button: check it, call GetMachineExportType, feed the result back through FromStandard, and expect the same button. It should also pin that none, and any unlisted value, selects K1, and that no checked button yields wup. Finally, it should load an existing MachineSelectDlg.xml written with the old names and confirm that the stored machine still comes back.